The Android measurement window describes current draw in generic waveform terms (steady draw, spike then drop, boot loop, two-stage, immediate short, unstable). Technicians think about what the phone does when power is applied, so these labels don't fit. When no pattern is picked, the entry is saved as a flat pattern, which looks like a real reading. Picking "voltage drop" or "current load" also quietly replaces the chosen component with Fuse or Power Network. The pattern choices should describe power-on behaviour. An unpicked pattern should be saved as unknown, and the component the user picked should stay as they set it.

Today the record builder falls back to `CurrentPattern.Flat` when `listPatterns` has no `PatternChoice` selected. A measurement the user never classified is then stored as a definite flat current, and anything that reasons over the pattern treats it as evidence. The honest fallback is `CurrentPattern.Unknown`. The other view that checks the running-device state is switching from `NoCurrent`, `Unstable` and `ImpossiblyHigh` to matching on `NoResponse`, `NormalNoImage` and `HighBeforePower`. This window has to use the same power-on vocabulary, or the two will disagree about what a measurement means.

The sparkline mapping needs the same rename without changing any shapes. A steady draw becomes `LowStable`, spike-then-drop becomes `RiseAndDrop`, the boot-loop saw becomes `Repeating`, and the two-step climb becomes `LogoStall`. The immediate short, a line pinned high from the start, becomes `HighBeforePower`. The wandering trace becomes `NormalNoImage`. I am reusing the existing point strings rather than drawing new ones, because they already fit those behaviours. `Unknown` and `NoResponse` have no case in the switch, so they fall to the default baseline "0,42 110,42". That baseline is a reasonable picture of "nothing recorded" or "no draw".

The kind-change handler has its own problem. For `VoltageDrop` it forces `cmbComponent` to `ComponentKind.Fuse`, and for `CurrentLoad` it forces `PowerNetwork`. That throws away whatever the user had already chosen. I'm dropping both jumps. I'm keeping only the diode rule, because a diode reading really does belong on a diode. The exception to that rule used to be `ShortToGround`, and it now has to be `ComponentKind.Rail`. A rail measured in diode mode is a normal check, and flipping it to Diode would lose information. The rest of the handler stays as it is: reverse fields enabled only for diode, reverse text cleared, both open boxes unchecked.

Outside this window, the enum definitions for `CurrentPattern` and `ComponentKind`, the pattern list labels, and any saved measurements that still carry the old names need a look. Old stored values probably need mapping so they don't fail to read. Tests should cover four things. Building a record with no pattern selected should give `Unknown`. Switching to `VoltageDrop` or `CurrentLoad` should leave the selected component unchanged. Switching to Diode should keep `Rail` but change another component to `Diode`. Finally, the sparkline should produce the expected points for each named pattern, and the baseline for `Unknown` and `NoResponse`.